The plugin layout settings dialogs don't agree on the names of the shared load states. The Flex dialog treats "Loaded" as its idle state. The Phone dialog does the same. The Pro dialog uses "Waiting" for loading but checks "Normal" when closing. These dialogs should use the shared state set the same way: Normal for idle, Loading for a load in progress, and Saving for a save. After a load, a save, an apply or an error, the overlay should disappear and the accept buttons should work again.

In this dialog, the LoadState setter passes the value on to loadStateChrome and then switches on it. On Loaded, it collapses the chrome and enables stackPanelAccept. Loading and Saving also change the overlay. Every other value reaches the chrome and leaves visibility and the buttons alone. Every completion path sets Loaded to get back to idle: HandleException, HandleError, HandleLoadSuccess, HandleSaveSuccess and HandleApplySuccess. The Pro dialog's Window_Closing already treats Normal as the only idle value. So the shared enum's idle state is probably Normal, and Loaded is a name this dialog should not be relying on.

I could keep Loaded as an alias in the enum. That would leave two names for the same idea, and dialogs would keep drifting apart. Instead, I'm switching this dialog to Normal everywhere: the setter's switch case, the summary comment that lists which states matter, and all five handlers. The order in HandleLoadSuccess stays as it is. It clears the overlay first and then calls layout.LoadFromSettings. HandleError still passes the window to NGUI.HandleException. HandleSaveSuccess still sets DialogResult only after returning to idle.

The same rename has to happen in the Phone dialog's setter, its handlers and its comments. In the Pro dialog, Waiting becomes Loading, and its closing comment changes to match. Any other users of Loaded or Waiting still need a look. A test should check a few things. After load success, load failure, save, apply and exception, the chrome should be collapsed and the accept panel enabled. Setting Loading or Saving should show the overlay and disable the buttons. Any other state should leave both untouched.